In the permissions scan of the PermissionsViewModel, the URL list gets a second name, `nonEmpty`, that filters nothing. Readers may wrongly think empty entries are removed there. The scan should use the URL collection directly so the code says what it really does.

Right now the scan method assigns `urls` to a local called `nonEmpty`. It then loops over that local and takes `nonEmpty.Count` as the total in each `OperationProgress` report. The assignment is a plain alias with no filtering at all. The name suggests blank URLs have been dropped, and that could lead someone to skip a check they actually need, or to go looking for filtering that is never there. I'll drop the alias and loop over `urls` directly, using `urls.Count` for the progress total. I'm choosing this over putting a real filter in place, because any filtering of empty entries probably belongs earlier, where the list is built, and this method's contract shouldn't change quietly.

Behaviour stays the same. The same sites are scanned in the same order, cancellation is still checked between sites, and progress still reports the number of finished sites against the full count, so the first site still shows 0 of N. It's worth confirming that the tests for progress reporting still expect that denominator and that first value, and that I haven't left any other reference to the old local.